A drop helper that fakes a drag-and-drop move in the test tree lives privately in one test class. A new rule test, that dropping an action onto itself records nothing for undo, needs the same helper. Any test class sharing the base should be able to simulate a drop.

The Drop helper sits as a private method in one test class's helpers region. It sets Tree.DropPosition to the target's tree node and the given NodePosition. It wraps the dragged node's TreeNodeAdv in a DataObject and calls viewTree_DragDrop through Call with a Move DragEventArgs. The rule tests derive from TodoTestBase and now need to drop an action onto itself. That checks that the form's drag-drop handler, once guarded by nodes.Count > 0, records no MoveCommand. Undo must then revert the on-hold status and not an empty move.

I move the method unchanged into the base class next to MouseOn, which builds event args the same way. I make it protected so both classes can use it, and I delete the private copy so the name is not defined twice. I considered copying it into RuleTests instead, but that would duplicate the event plumbing. The new test should pin down that after the self-drop, Undo leaves the single node "A" with Status 2.